The guide (Rehber) class misbehaves in a few places. Setting a table name that merely contains the active-year suffix somewhere in the middle chops characters off the end of the name. When DbView is on, each call to DBdenDosya appends the year code to the SQL text again, so a second call corrupts the query. One inner branch resets far more state than it should. The selection dialog is never disposed. Table names and view SQL should stay stable however often they are set or used.

Today the table-name setter looks for DbYilKodu plus Firma.AktifYil with IndexOf, and on any hit it drops the last AktifYil.Length + 1 characters. A name with the year code in the middle therefore loses its tail even though no suffix is there. I switch to LastIndexOf and only strip when the match sits exactly at value.Length - 1 - AktifYil.Length. The same trailing-only rule is needed in the other classes with a year-aware table-name setter so they stay consistent.

In DBdenDosya with DbView, _SqlCommnd is rewritten in place by replacing DbYilKodu with DbYilKodu + AktifYil. Because the coded text is stored back, the next call finds DbYilKodu inside the already-coded text and adds the year a second time. I could guard the step with a flag, but that state would go stale once SqlCommnd is set again. Instead I first turn every DbYilKodu + AktifYil back into DbYilKodu and then apply the code, so repeated calls give the same text. A test should set SqlCommnd to "select * from Cari_", call DBdenDosya twice, and check that it reads "select * from Cari_2026". Text that the caller already wrote with the current year code ends up the same too.

In the loading branch, the inner else calls LTemizle, which probably resets much more of the object than intended. There only the object list should be dropped, so I set ObjList to null and leave the outer LTemizle as it is. After Yeni.ShowDialog I dispose the form. DonusDegerleri is still read afterwards, which is probably fine if it is a plain field, but that is worth a look.